The camera snaps its z position to the bike at the fixed offset every frame, whatever camera mode is active. That throws away the eased z movement in the other modes. Only plain follow mode should stay locked to the bike on z. The other modes should keep their smoothed z.

At the end of the position update, after the shifting force nudges pos.z and y is clamped to a floor of 0.15, the code always overwrites pos.z with vhcCamOffset.z plus the bike's z. The comment there admits this throws the eased z away. That is fine for the plain follow camera, which should sit rigidly at the offset. But it applies to every eType, so any other mode that eases or shifts along z ends up pinned to the bike anyway. I could remove the lock entirely, but follow mode probably relies on it to avoid lag behind a fast bike. So I'll gate the overwrite on type == eType.follow and leave the rest untouched.

Other modes will now keep whatever z the easing and shifting produced. I should check that each of them sets z sensibly, so none drifts off the bike. A test should show that in follow mode z equals the offset plus the bike's z every frame, and in any other mode z follows the eased value.